This file's header pulls in a set of namespace imports and aliases that nothing in the file seems to use any more. They clutter the top of the file and hint at dependencies that aren't real. The file should import only what it actually uses, and it must keep compiling.

The header of this file brings in Eyu, HKC.B, S and S.SS.TT. It also declares the aliases HFX, VR, IG, KNN and BL over various namespaces. The remaining usings are the DevExpress grid namespaces, PRIROBEXLibrary.Classes, the System namespaces, XGSLabData.db, XGSLabGlobals.Enums and the DLL alias for A.B.DLL, and those stay. Related work elsewhere renames types such as CableChain and HybridChain to VWN and EWN, and helper code there still takes an IG parameter. From this file's side, the listed imports and aliases probably no longer resolve to anything the code references.

I am dropping only those specific usings rather than reshuffling the whole block. Before removing any of them, I still need to check the body for references to IG, VR, HFX, KNN or BL. I also need to check for extension methods or types coming from S, Eyu or HKC.B, because a using that is only needed for an extension method is easy to miss. The test is simply that the project builds with no unresolved names.